In the village built at start, the portals and NPCs sit on an axis-aligned grid that does not match how the village looks from where the player comes in. A straight drag of the joystick in a plain screen direction does not lead cleanly to one NPC, so it is hard to walk to the roulette, the recruit NPC or a portal on purpose, and a scripted walk can't reliably pick one. Each of them should lie in its own clear screen direction from the entry point (roulette up, recruit right, campaign portal left, and so on) so that a single drag reaches it and its enter button.

Right now the village scene puts the campaign portal at (0,0,-10), the versus portal at (-10,0,-10), the boss raid portal at (10,0,-10), the roulette at (10,0,0) and the recruit NPC at (-10,0,0). These are neat in world coordinates, but I want them to be neat on screen. The places I am moving them to only make sense if screen-up runs along the world diagonal toward negative x and negative z. So the village's view is probably turned 45 degrees from the world axes. That means an axis-aligned layout puts the roulette, the recruit NPC and the campaign portal between two screen directions, and a drag straight up, down, left or right passes between them.

So I am placing them on the diagonals instead. The roulette goes to (-7,0,-7), up. The recruit NPC goes to (-7,0,7), right. The campaign portal goes to (7,0,-7), left. The versus portal goes to (7,0,7), down. All four sit at about the same distance from the centre, so a drag of the same length and time in each direction should behave the same way. The boss raid portal goes to (-14,0,0), up to the right. It sits between the roulette and the recruit NPC and further out, so it has its own direction and does not lie on the path to either. I could have rotated the camera to fit the old grid instead. But that changes how the village looks to every player, while moving five spawn points only changes where things stand. I am adding a comment saying which NPC lies in which screen direction, so the next person doesn't put them back on the axes.

The edge case I care about most is a walk that stops near the wrong NPC. Each straight path has to reach its target's enter button without first coming into range of a neighbour. The diagonal spacing should keep the paths apart, but the range the village uses to offer the enter button still needs a look. The roulette's panel and the recruit NPC's dialog wiring stay as they are; only their positions move.

The tests should pin this down. Each test enters the village, drags the joystick from a fixed point toward one screen direction, waits until the village offers its enter button, then checks that entering opens the expected NPC. That gives one test each for the roulette (up), the recruit NPC (right) and the campaign portal (left).